The fellow segment collection in the traffic editor automation goes wrong when the traffic tree changes elsewhere. A Move or Replace notification for a segment that belongs to another sequence can make the collection fail or pick up a foreign segment as its first entry, so automation scripts see wrong segment lists or crash. Separately, an insert explicitly asked to go "after" a segment can silently land before it. The collection should react only to changes within its own sequence, and an "after" insert should never become an insert before.

The tree-changed handler receives every Move and Replace in the traffic tree, not only those for this fellow's branch. For a Move it looks up both indices with GetNewIndex and calls segments.Move on them without checking. The later comparisons against Count suggest GetNewIndex returns Count when it cannot find the element, so an unrelated move hands an out-of-range index to segments.Move. Replace has the same problem: when the list is empty it appends the new element even if it belongs to another sequence, and otherwise it indexes segments twice with a possibly out-of-range value.

My fix treats Count as the "not ours" result. Move runs only when neither index equals Count. Replace computes the index once, and only when it is valid does it invalidate the old wrapper and swap in a new FellowSegmentAutomation. In the empty-list case I check with FindSegment against encapsulatedObject.Branch.Target that the new element is really under this sequence before adding it. I could rebuild the whole list on every notification, but that would replace wrappers scripts still hold and invalidate them for no reason, so the guards are the smaller and more accurate change. A Move where only one side is found is ignored. That is probably correct for a move within one sequence, but a move between sequences still needs a look, since it likely arrives as other actions.

In the insert path, if fellow.CanInsertAfter fails, the code falls back to CanInsertBefore no matter what Type the caller asked for. I skip that fallback when Type is InsertTypesInternal.AFTER, so an explicit "after" request does not end up before the target. Tests should check four things. A Move in another fellow leaves this list unchanged and does not throw. A Replace in another fellow leaves a list that starts empty still empty. A Replace in this fellow swaps the wrapper and marks the old one invalid. An AFTER insert that cannot go after the target does not insert before it.